When the growth/upgrade panel is reused for another item, parameter slots left active from the previous display stay visible, and the new values get written into the wrong slot. Each time it is filled, the panel should show only the parameters of the current item, in the correct slots.

In the branch where `growList.param_list.Count == 2`, each parameter is placed into the first slot whose title object is not `activeSelf`, such as `_paramTitleLeft`, and that slot is then switched on. The existing comment already warns that this only works if the slots start out inactive. Nothing in the method makes sure of that. When the panel is reused, the slots are probably still active from the last item, so the values go into the next slot along and the stale slots stay on screen.

The simplest fix is to switch off all six objects (left, center and right title and add) right after `_BuildTime` is set and before the `next_lv` check. Placing the reset there also clears the slots when `next_lv` is "0", so no old parameters linger for a max-level item. I am keeping the activeSelf-based picking rather than tracking an index, because it is a smaller change. I will update the comment to say the reset now happens up front. The test should fill the panel with a two-parameter item, then fill it again with a different item, and check that the left and right slots are used and no extra slot is visible.